When a slime in the range scene is hit, it gets knocked back but never slides back to its spot. Its knockback state never clears, so it just sits wherever the push left it. A hit slime should recover and return home. The scene's status readout should also show each slime's x position, so we can see the drift.

In BaseSlime.DamagedBehavior, isKnockedBack is set to true and the body gets a leftward velocity. Nothing there starts the recovery. isMoving kicks off ResolveKnockback, which ends the knockback 0.4 seconds later, so I call isMoving() right after setting the flag. I'd rather reuse that existing path than add a new timer inside DamagedBehavior. That way recovery and the slide home go through the same code as normal movement.

Debugging this from RangeScene.Columns is hard because it only prints names and health. I'm adding each slime's transform.position.x with two decimals, which shows where a slime ended up. The mob fields stay as they are. The range test should pin the timing. About half a second after the mob's health is changed, which probably leads to the hit, slimes[1] should have isKnockedBack false and a tween running on its game object. Then the existing mob-health assertion (35) still holds after the remaining time.